When a glass set falls into place, only the first eight pieces (slots 0 to 7) are moved and stopped. The remaining pieces are left non-kinematic, so they can keep drifting or tumbling. Every piece of the set should come to rest. A test should check all of them, not just the first eight.

Today the glass test checks only indices 0 through 7 after about 150 frames. It looks up the objects named v_u_t1_000 to v_u_t1_007 in the host and asserts that their Rigidbody is kinematic. The comment says FixedUpdate handles slots 1 to 8, and the fixed count probably mirrors a loop bound in the glass controller's FixedUpdate that stops short of the full set. Pieces past that bound are never frozen, so they stay physics-driven after the set lands.

My fix is to make FixedUpdate iterate over every piece in the set rather than a hard-coded eight. The set size may change, and deriving the bound from the pieces avoids another off-by-count error. That loop still needs a look. In the test, I widen the range to ten pieces, 000 through 009, and update the comment to say every piece of the set is stopped. The checks on z, at or above 3.98, and on glassCounter equal to 2 after pause should still hold.